The driver-installation code builds up compiler warnings and reads poorly. Return values are captured in locals that are never read, such as didSucceed, wereEnabled and resolved. A result variable is misspelled "alloed". The wanted outcome is clean code with unchanged behaviour.

In the install routine, the 10% initialization progress call stores its result in didSucceed. In the finally block, the re-enable and completion calls store theirs in wereEnabled and resolved. None of these three locals is read afterwards, so they only produce unused-variable warnings. They also suggest that someone checks the result. I'll keep the calls as plain statements so the side effects stay exactly the same: progress at 0.1, devices re-enabled, the ResourceActionCompleted status posted. I won't start acting on the returned booleans. Whether cancellation should abort the loop there is a behavioural question, not tidying, and reacting inside the finally block could change how exceptions and cancellation end.

In the package task, OnExecute's "alloed" becomes "installed", which says what the flag means. RunFile's temporary result just returns CreateStep(task) directly. There is no logic change, so a test only needs to pin down existing behaviour. Devices should still be re-enabled and the final completion message posted even when an exception occurs, and each extension branch should return its helper's result.